Several local names and parameters in the UI drawing code don't match what they hold. In DrawUpgradeHint, the vector called offset_y is a horizontal shift for the two text lines. The one called offset_x places the background pill. In DrawGoldMessage, the parameter button_texture is really the gold icon's texture index. Anyone reading or changing these layout helpers gets misled about which offset does what. I'd like them renamed to say what they do. Behaviour must stay exactly the same: no change to drawing positions, colours or call signatures beyond the parameter name.

In DrawUpgradeHint, offset_y is Vector2.UnitX * 32.0f, a purely horizontal offset. It is added to pos for both strings, s1 nudged up by 15 units and s2 down by 21. offset_x is Vector2.UnitX * 165.0f and only positions the rotated PILL_8 sprite drawn with the background colour. So one name suggests a vertical axis for a horizontal shift, and neither says what it offsets. The fix is to name them by role: text_offset for the string anchor and bar_offset for the pill.

I considered keeping the axis-style names and just correcting them to x. That would be accurate, but both are x offsets, so the names wouldn't tell them apart. Naming by purpose is clearer, and it matches renames elsewhere in this pass: origin to scale where the vector is really a sprite scale, ascent to segment_angle, old to player_pos, and the vague clay and P to result and dist.

DrawGoldMessage takes a texture index it calls button_texture. It uses that index to draw an icon at 0.35 scale, 70 units left of pos, before the amount string. Its doc comment already calls it the gold icon, so icon_texture fits. Renaming a parameter in C# only affects callers that pass it by name, since positional calls don't care. I should probably search the project for any named-argument use of button_texture before I change it. The doc comment on DrawGoldMessage describes the colour and alpha handling and doesn't mention the parameter name, so it can stay as it is.

Nothing about values, order of draws, scales, rotations or colours changes, so the risk is limited to missing a reference and breaking the build. The compiler will catch any leftover use of the old local names. A test can't easily observe sprite output here. The useful check is that the project compiles, and that the upgrade hint and gold message render at the same positions as before. For example, s1 should still sit 32 units right of and 15 above pos, and the gold icon should still sit 70 units left.